The feature navigation panel still takes its fonts from the old size-coded ResourceManager fonts: a bold 12 variant for the section separators (Activity, Tools), and plain and bold 16 variants for the menu entries' default and active states. Most other screens now take their fonts from the project's default font and offsets from it. The panel should follow the same convention. Headings should use the bold default, and entries should use the default one step larger, in plain and bold. That keeps the panel consistent with the rest of the interface when the base font changes.

In its constructor, after InitializeComponent, the navigation control sets fonts directly. featureNavSepActivity and featureNavSepTools get ResourceManager.Font_Bold_A12. The six entries are featureNavOverview, Startups, Programs, Browsers, Activity and Network. Each gets Font_Normal_AAA16 as FontDefault and Font_Bold_AAA16 as FontActive. The same constructor also sets the DisplayName values from LanguageManager phrases, upper-casing the section headings, and then selects the default feature. Only the font assignments concern me.

The problem is naming and consistency, not behaviour. The names bake in a size and a letter code whose meaning is unclear. Elsewhere the codebase uses names tied to the default font. Other controls switch from getFontNormal, FontRegular and getFontInterface to Font_Default. They switch from FontSmall to Font_Default_Minus1, from getFontInterfaceBold to Font_Default_Bold, and from getFontHeader to Font_Default_Header. This panel should match that scheme, so a change to the base font carries through here as well.

The mapping I intend is: separators use Font_Default_Bold, entries use Font_Default_Plus1 by default and Font_Default_Plus1_Bold when active. That keeps the relationships that matter. Headings stay bold, the active item is still the bold version of the default item, and entries still look one step larger than the default. I could choose Font_Default_Header for the separators, but they are small section labels rather than page headers, so the bold default fits better. I won't keep the old properties as aliases. Leaving them would defeat the consolidation and invite new uses.

One edge case is the exact pixel size. Unless the default font already matches, entries will no longer be exactly 16 and separators no longer exactly 12. With a larger base size the panel may need more vertical room, and DisplayName strings from some languages may truncate. I need to check the control heights in the designer. The Plus1 and Plus1_Bold properties have to exist on ResourceManager with matching sizes, or the active entry will shift in width when selected. I should also search for any remaining uses of the old A12 and AAA16 names before removing them.

For testing, I would build the control and check a few properties. Each separator's Font should equal Font_Default_Bold. Every entry's FontDefault and FontActive should be the same family and size, with only FontActive bold. FontActive should be larger than the base default font. A quick visual check of the panel at the usual DPI settings would catch clipping.